When a user renames a registered device, the new name is lost the next time that device connects. The name is reset to whatever the device reports in its hello, or to its address. Names set by the user should persist across connects.

In the connect path, after the hello exchange, the code looks up the registered device entity. If it is missing and registration is allowed, it creates a new entity. Then, for both new and existing entities, it sets LastUsedDate and DeviceName, followed by the address and connection type. DeviceName is taken from helloResult.DeviceName, falling back to remoteDevice.DeviceName and then the address. Because this runs on every connect, a name saved through UpdateRegisteredDevice is overwritten every time.

The fix is to set the name only where a new entity is created. That way the hello name seeds the initial value and is never applied again. The address and connection type should keep updating on every connect, because they genuinely change. A user-set name is a preference and should not follow the device's own report. The trade-off is that a device renaming itself on the phone side no longer propagates, which is the intended behaviour. A test should connect with registration, rename the device, reconnect without registration, and assert that the custom name survives.